The dashboard component's "add to existing dashboard" and "create dashboard with component" actions still signal progress with the old loading level on UiMessageLevelEnumDto. The shared DTO enum has renamed that member to ShowInProgress, so this file stops compiling. These calls should match the new enum so the in-progress message still shows while the request runs.

Before each request, both the add-to-existing-dashboard path and the create-dashboard-with-component path call ShowMessage with UiMessageLevelEnumDto.Loading and an empty string. The comment says this placeholder stays up until the success or error message replaces it. The enum in the DTO project now names that state ShowInProgress, and Loading probably no longer exists. The same rename is going through the filter, stream analysis and dashboard configuration components. The fix is to point both calls at ShowInProgress and leave the arguments as they are: empty text and a null third parameter. I could add an alias back on the enum instead, but that would leave two names for one state, so it is cleaner to follow the rename everywhere.

The create path still shows its DashboardNameRequired warning and returns early, before any in-progress message. Other files in this component library may still use Loading, so a project-wide search is worth doing. A test should confirm that each action sends ShowInProgress first and that the final message replaces it.